When the game profile screen opens, its contents do not appear: the profile list, the profile creator, the first-user and returning-user titles, and the account management panel with its logout and delete-account buttons stay hidden. They should show up together with the screen so players can pick or create a profile and manage their account.

Right now the setup builds the GameProfileScreenController and finds the GameProfileManagementViewController through its "controller" field. It sets the two title texts, wires up the user dialog and account management, and assigns the localization keys on the account view. It never makes sure these pieces are placed where the screen's visibility reaches them. The list view, creator view, both titles and the account management object probably sit outside the hierarchy under the screen's "screen" component. So when the screen is shown they are not, and the account's inner View is probably never made visible at all.

The fix I want is to reparent those four parts of the profiles controller and the account controller under the transform of the screen's "screen" component, so they show and hide with it. I also cast the account's "view" to valrovia.ViewSystem.View and set Visible to true. The other route the code suggests is toggling each part's own visibility every time the screen opens. That means hooking into show and hide events, which this setup code does not own.

One edge case: SetParent keeps world position by default, so layout may shift and needs a look. A test should open the screen and assert that the titles, the list view and the account buttons are active, and that they hide again when the screen closes.